The slot mini-game reports won gacha medals to the server using a bare numeric item id of 5. That magic number hides the meaning and can drift from the game's item definitions. The medal reward should be identified by the named gacha-medal item id.

When the slot result is assembled, Medal is wrapped in a MiniGameItemData whose ItemId is the literal 5. The comment above it says medals are reported as item id 5. Nothing ties that 5 to the ItemID enum, so a reader has to trust the comment. If the enum is ever renumbered, the slot would quietly send the wrong item. I'll use (int)ItemID.GachaMedal instead. The cast is needed because ItemId is probably an int field. Keeping the literal and improving the comment would still leave two sources of truth.

Before relying on this, I still need to confirm that ItemID.GachaMedal really equals 5. Otherwise the server would get a different id than it does now. The comment should then refer to the enum member, not the number. A test should check that a slot result with medals yields exactly one entry, with ItemId equal to the GachaMedal value and GetCount equal to Medal.